The surrender views and mail views refer to vote choices and mail item kinds by names the shared enums don't define. So that code doesn't build. The views should be able to use the names they expect, and those names should mean exactly the same values as the existing entries, so nothing saved or sent over the wire changes.

The vote enum defines only Agree = 0 and Refuse = 1. The mail item enum uses MailItem_-prefixed names, such as MailItem_GodStone = 19, MailItem_GodPower = 20 and MailItem_Item = 21. The surrender views probably spell the vote choices Capitulate_Vote_Agree and Capitulate_Vote_Disagree. The mail views probably use None, PrizeDesc, BattleAdd_Stone and BattleAdd_Power. I could rename every call site in the views, but the views are several files and their spelling may be what other code expects. The smaller fix is to add enum members that alias the existing ones by value. For example, Capitulate_Vote_Agree = Agree and BattleAdd_Stone = MailItem_GodStone. That way no numeric value moves.

Aliases have a catch: ToString and Enum.GetName on a shared value may return either name. Any code that formats or parses these enums by name, or switches on both spellings, still needs a look. Duplicate case labels would not compile. A config enum gets the same kind of alias, a NoDiscount entry set equal to its None. A test should pin each alias to the same integer as its original entry.